The accounts setup test that deletes a row with a bad NACC code has to post the image button's click coordinates by hand, because the click helper cannot also change form fields. Clicking an image button while changing fields should read as a plain click, so tests stay short and consistent.

Today `PageSession.Click` takes only the image button name. It posts with `imageButton & ".x"` and `".y"` set to "5". The delete test also needs to overwrite `grdMarking$ctl02$hdnNaccCode` with a bad code. So it cannot use `Click` and falls back to `page.Post("", ...)`, repeating the `.x`/`.y` pairs itself. Any other test that clicks while editing a field would probably copy the same thing. I'll give `Click` a `ParamArray changes As String()`. It builds the coordinate pairs, appends the changes, and hands the whole array to `Post` with the same empty first argument. The changes therefore follow the name/value pair convention that `Post` already uses.

I chose a `ParamArray` over a separate method because existing one-argument calls like `Click("grdMarking$ctl02$imgAdd")` keep compiling unchanged. The doc comment should say the changes work as in `Post`. If a caller passes an odd count or repeats a coordinate name, the result depends on how `Post` handles pairs, which still needs a look. The test keeps its assertion: the log line containing `badCode` must mention `grdMarking_RowCommand`.